The compete job tests build their shell scaffolding by hand. They create a bare ShellManager, attach a collider, set each menu's parent, add tables, and attach a label to every dialog prefab field a job touches. The store and gameplay tests repeat the same setup in their own ways. To find a dialog, they search the whole scene for any object of that type, which can pick up a leftover from elsewhere. I want the tests to share one standard shell setup, and to look for popups only where that shell shows them. The jobs should still check exactly what they check today.

Right now the Shell helper in these tests builds a ShellManager on a new GameObject. It then attaches a Collider as blockInputCollider and uses reflection to fill every ShellMenu field through Menu<T>. Menu<T> creates the menu, sets its transform parent and its parent field, and stores it on the shell. Each job then wires what its dialogs need: a UILabel for _info, textLabel or rewardQuantity, a UIVTable for each table, and UIWidgets for the join buttons. A small Prefab<T>(out T) helper hands back the component to make that wiring possible. Dialogs are found with Shown<T>, which is Object.FindObjectOfType over the whole scene.

The trouble is that this knowledge is copied and spread out. The store tests have their own shell with a Part<T> helper and a popupsRoot. The gameplay tests have a third, bare version. Every new job that reaches another dialog adds more per-field wiring. A global FindObjectOfType also can't tell a dialog shown by this shell from one left by an earlier step or another shell. The Assert.Null check on DialogOk only means something if the lookup is scoped.

My plan is for all three test files to lean on shared helpers on GameHost. GameHost.Shell() builds the shell. GameHost.Menu<T>(shell) makes a menu already tied to the shell, so the parent assignment and the added tables go away. GameHost.Prefab<T>() makes a dialog or item prefab with its label, table and widget fields filled. GameHost.Popup<T>(shell) finds a popup under that shell. With those in place, the local Prefab and Shown helpers go away. Menu<T> keeps only the transform parenting and the reflective field set, because it still has to land in the named ShellManager field. I keep enabled = false and DontDestroyOnLoad in Shell(). Job15 has to keep the returned shell now, because the popup lookup needs it.

Some places stay as they are. The prior-standings dialog keeps EngineHost.Prefab plus its own YourRank, RewardStatusLabel and reward-item wiring, because the test sets those itself. Routing it through the shared prefab builder probably gains nothing and might clash with those assignments. DialogFirstTurn is spawned by the gameplay HUD from hud.dialogFirstTurnPrefab, not by the shell, so a shell-scoped lookup would never see it. That one keeps a plain Object.FindObjectOfType. Extra prefab references still get set by the tests: StarRatingPrefab on the player-acquired dialog, and standingsHeaderItem and standingItem on the league info dialog. The builder only supplies the simple parts.

I need to confirm a few things in GameHost. Popup<T> must return null, not throw, when nothing is shown, because StepUntil polls it and the free-stuff case asserts null. It should probably skip dialogs that are closing or destroyed. Prefab<DialogNotEnoughCurrency> must give softCurrencyIcon a GameObject that can become active. The tournament item prefab must still supply both join buttons and the standings actionLabel. The leagues and tournaments menus must get a table from the menu builder, or Init will fail.

The tests should keep asserting the same things as before. That means the "Success" notification, "You got 7 Gold!", the "100" achievement reward, the "#1" prior rank, four standing rows, and the not-enough-cash icon being active, along with the currency deltas. No DialogOk should appear before a video reward. All of these should now be read through the shell that showed them.